Several local variable names in the data editor's workspace view models don't match what they hold. In the material view model, the material created by SetNewItem and the copy made by SetNewItemCopy carry names that describe them as view models or display items. The names should describe what the variables really are, so readers aren't misled. Behaviour must not change.

In SetNewItem, the result of Repository.CreateMaterial is stored in materialViewModel. It is a new material, not a view model, and it goes straight to Repository.Add and SetNewItem. In SetNewItemCopy, item.Copy() is an IMaterial copy named newDisplayItem, but nothing about it is a display item. I'm renaming these to newMaterial and newItem. newItem matches the item parameter it is copied from. The same kind of misleading local naming turns up in sibling view models. For example, the foil-type and scratch-free attribute definitions are held in variables named after laminate and temper grade. So I'm cleaning those up in the same pass rather than leaving a mixed state.

This is a pure rename. The message IDs 60637 and 60635, the "Kopie von {0}" format, and the order of Add before SetNewItem all stay exactly as they are. There's no new logic to test. The existing behaviour is worth pinning, though: a copy of "Steel" is named "Kopie von Steel" under the default text and becomes the current item. A build would confirm that every reference to the old names was caught.